The usage message from ReferenceClient_0_5 shows each option as "flag <flag>", so the placeholder repeats the flag's dash, as in "-x <-x>". Placeholders should show the flag name without its leading dash, so that the usage text reads clearly for users.

PrintUsage builds the usage string by looping over Values. For each Option it appends the flag and then a placeholder in angle brackets, with brackets around the pair when isRequired() is false. The placeholder comes from getOptionFlag().Substring(0), which returns the whole string unchanged, and the comment above it says so openly. The likely intent is to drop the leading character, so Substring(1) is the fix. The required and optional bracketing stays as it is. I also need to rewrite the comment, which now describes the bug.

Substring(1) assumes every flag has at least one character. An empty flag would throw, and a flag of only "-" would give "<>". That holds only if the options all begin with a single dash, which I should still check against how Values is defined. A test should pin down the exact usage line for one required and one optional option, for example " -f <f>" and " [-o <o>]".